Colour images from the camera come out with red and blue swapped. Non-mono pixel formats are converted to 8-bit RGB, but the converted buffer ends up in a 24bpp bitmap, and that bitmap expects bytes in blue-green-red order. Reds show as blue and blues show as red. The converted bitmap should show the camera's true colours, the same channel values the camera reports for each pixel.

Today the converter sets m_ismono for every mono format, packed or not, and picks Mono8 for those. Everything else gets BRILELIN_PIXEL_RGB8. PayloadConvertImage is called twice: first with a null buffer to get the size, then again to fill a buffer of that size. The colour result is probably copied into a 24bpp bitmap as-is, judging by how m_bitimage is read afterwards. A 24bpp bitmap stores each pixel as B, G, R in memory, so RGB bytes come back through GetPixel with R and B swapped. The cleanest fix is to have the library convert straight to BRILELIN_PIXEL_BGR8. Swapping bytes by hand after conversion would add a per-pixel pass and leave two places that have to agree on channel order. I also want to correct the comment so the reason for the byte order stays clear. The mono path doesn't change. The size query uses the same ePixel, so it should still return three bytes per pixel, though it's worth confirming the code that fills the bitmap doesn't assume anything RGB-specific.

A test should grab an RGB8 payload and read the raw three bytes at one pixel, for example (700, 500) in an 800-wide frame. It then runs GetConvertedInfo on that payload and checks that m_bitimage.GetPixel returns R, G, B equal to those raw bytes in that order.